Settings with decimal values are saved and read using the machine's current culture. On a system whose decimal separator is a comma, a saved value can come back wrong or fail to parse and crash loading. Floats and doubles should round-trip the same on every locale. A bad stored value should fall back to the default instead of throwing.

Today the float and double write overloads call f.ToString() and d.ToString() with no culture, so under a locale such as German they emit something like "1,5". readDouble builds its default string the same way and then calls double.Parse(val), also culture-dependent. A file written on one machine and read on another with a different separator misreads the value. Any value that does not parse, such as a hand-edited or truncated entry, throws out of readDouble.

I'll pin formatting and parsing to CultureInfo.InvariantCulture on both sides, so the file format no longer depends on where it was written. For reading I'll use double.TryParse with NumberStyles.Float and the invariant culture, and return defaultValue when parsing fails rather than propagating an exception. Files already written with a comma separator will then probably fall back to defaults or misparse, which is acceptable. Other readers, such as any float reader in this class, still need a look for the same issue. A test should write a double under a comma-decimal culture and read it back unchanged, and check that garbage text yields the default.